The test fixture's frame property returns whatever the game last drew, so a test that changes state and then reads the frame can get a picture from before its change. Every draw also copies the whole back buffer even when no test wants it. Reading the frame should wait for and return a freshly drawn frame, fail clearly if the game never draws, and not slow down normal drawing.

Right now the TestGame's Draw override allocates a Color array sized from the back buffer dimensions and calls GetBackBufferData on every frame, storing the result in a public Frame field. The fixture's Frame property just uses Run to read that field on the game thread. The problem is timing: Run queues work that executes in Update, and the value read there is the buffer from the previous Draw. So after a test mutates game state, the frame it reads was probably rendered before the mutation. There is also the cost of a full back buffer readback on every draw, which is wasted work when nobody asks.

I'll turn this into a request/response pattern. The fixture creates a TaskCompletionSource of Color[], hands it to the game through Run, and Draw captures only when a request is pending, completes it, and clears it. Because the request is set in Update, the next Draw renders the current state. On the test side I wait up to 20 seconds and use Assert.True with the message "the game did not draw", so a stalled loop produces a clear failure and not a hang. The doc comment changes from "last" to "next". A test should check that a frame read after a state change shows that change.